The transaction list drifts to a different item and location after filtering, paging or refreshing. Each reload silently reuses the item and branch of whichever row happened to be drawn last, instead of the ones the control was opened for. In the item master view it also switches to all locations. Separately, a change reason whose "to" marker appears before the end of its "from" marker crashes the row parsing instead of showing an empty before-value. The find-journal dialogs should also release their resources when they close. Reloads must keep the scope the control was opened with.

When a row is rendered, the loop assigns `m_iItemID = it.ItemID` and sets `m_iBranchID` to either 0 (in the `ItemMasterOnly` column set) or `it.BranchID`. The existing comments say that filter, paging and refresh reuse these fields. So the scope of every later reload is whatever the last rendered row carried. If the list holds rows from several branches, or the control was opened for a specific branch in the item master view, the next reload quietly narrows or widens to something the user never asked for. I want the construction values to be authoritative. I'll stop touching `m_iBranchID` in the render loop. I'll only fill `m_iItemID` from a row when it is still 0, meaning nothing was set at construction. In that case the first rendered row wins rather than the last, and every reload stays on it. One side effect is that the item master view no longer forces the branch to 0 here. Whether construction already sets 0 for that view still needs a look.

The reason parser computes `BeforeValue` with a length of `to_pos - from_pos - from_len`. The guard only checks `to_pos >= 0`, so a "to" marker that sits before or overlaps the end of the "from" marker gives a negative length, and `Substring` throws. Requiring `to_pos >= from_pos + from_len` makes that case fall back to `string.Empty`, like the other missing-marker cases. `AfterValue` is computed on its own and stays as it is.

Both find-journal forms are shown with `ShowDialog`, and a modal form is not disposed when it closes. I'll dispose `ffj` in both branches. In the OK branch that happens after `NewJournalPreferences` has been copied out, and in the cancel branch before the early return. I'll dispose `f` right after its dialog returns. A `using` block would also cover exceptions, but explicit calls fit the existing if/else with its early return with less restructuring.

Tests should check four things. A reason with a misordered "to" gives an empty before-value and no exception. Paging or refreshing a multi-branch list keeps the item and branch the control was opened with. A control opened without an item stays on the first rendered row's item across reloads. Accepting or cancelling the preferences dialog still saves or aborts as before.